The progress tests never exercise the map scene itself. Nothing checks that, after a level is finished and the player goes back to the map, the next level's unlock is played and the new state is saved so that it survives a restart. There is a second gap: an exception thrown inside a Unity message such as Start or Update is only logged, not thrown, so a test can pass while the game is quietly failing. I want the map flow covered, and I want the progress tests to fail whenever the game logs an error or exception during the scenario.

Right now `ProgressWorld` can boot the managers, play a level, record events on a channel, enter the map and restart, which rebuilds everything and loads the same slot again. No test builds the map scene's own objects: the `AreaController` and a `TokenController` per level. So the step where the map reacts to a newly finished level is never checked. In the new test I finish "Map/Forest1" with 150, build an area and three tokens (TUTORIAL, TOKEN_1, TOKEN_2) from a registered "Token" prefab, enter the map and let two frames run. Then I assert that "Map/Forest2" is in ANIMATED_AND_NOT_PLAYED, that the current active token info is the tutorial level, that SHOW_EXPLORING_GAME and OVERWORLD_ENTERED_IDLE each fired exactly once, and that the state is still there after `Restart`.

Those assertions alone are not enough. Unity catches exceptions thrown from component callbacks and sends them to the log. If a token's Start throws halfway through, the test may still see enough state to pass. The fix is to collect every message of type Error or Exception through `Application.logMessageReceived` and assert that the collection is empty. I register the handler in a static constructor on `ProgressWorld`, so it is attached only once per run and not once per boot, which would pile up duplicate handlers and record each message several times.

The list has to be scoped to one scenario, so `Boot` clears it. That creates a problem with `Restart`, which currently calls `Boot`. If it kept doing so, anything logged before the restart would be wiped, and a later `Assert.Empty` would hide it. So I move the manager construction into a private `BootManagers`. `Boot` clears the list and then calls it. `Restart` resets StandIn and calls `BootManagers` directly, so errors gathered since the last real boot are kept.

One edge case is the tokens' info popup and level info popup. They face the overworld camera, which this scene does not have, so I deactivate both in the build step. Otherwise they would probably log errors that have nothing to do with the unlock flow, and the new error assertion would fail for the wrong reason.

With the collector in place, the existing tests should use it as well. The lore test and the notification test each get an `Assert.Empty` on the errors at the point where their scenario is checked. The notification test's assertion comes before its restart, and since `Restart` no longer clears the list, any later check would still see earlier errors. The new test also checks for errors before it restarts, then checks that the saved level state survived.